The helper that recovers latitude from the Tsmall quantity is called SecondStandardParallel, which misleads readers. It has nothing to do with standard parallels; it inverts Tsmall. Rename it so the name says what it computes, and update every caller and comment that refers to it.

The ProjectorMath helper is documented as "the latitude whose Tsmall is ts (iterated)". It starts from HALFPI − 2·atan(ts) and refines that guess in a loop. So it is the inverse of Tsmall. Its name, SecondStandardParallel, suggests a projection parameter instead, and that sends anyone reading the inverse Mercator, polar stereographic, conformal conic or the Atan2-based inverse looking in the wrong place. The Mercator forward code even has a comment saying DeprojectEllipse undoes it by passing exp(−y/k) to SecondStandardParallel, and that comment only makes sense once you know what the function really does. Adding a wrapper or an alias would keep the misleading name around. A straight rename is cleaner because the method is internal.

Behaviour does not change. Only the identifier changes, along with the comments that name it, such as the ones in this file and in the conic inverse. I still need to search the project for any other callers or references to the old name in comments before renaming. Existing round-trip tests for these projections should keep passing unchanged.